The screen lock's no-background mode cannot be reached by message. Sending a lock or unlock message meant to skip the background is either swallowed or taken for another command, so input is never blocked and released as expected. Give lock-without-background and unlock their own message codes, and cover them with a test.

In SreenLock_GlobalState, two branches test telegram.Msg == 1. The first should switch to SreenLock_OpenNoBg and the second to SreenLock_CloseBg. Because both carry the same condition, the second is dead code. The first can probably only run if no earlier branch also takes Msg 1, and that earlier chain still needs a look. The result is that the no-background lock and the close can't be triggered on their own. The fix is to give each branch its own code: 2 opens without the background and 3 closes. I'm not merging them or reusing 1, because whatever message 1 already does should stay as it is.

CoreTests already dispatches 1003 messages to the login entity and checks UIManager.instance.blockInput and the ssClockSprite on ScreenLock. I'll extend that test. After sending message 2 and running two frames, blockInput should be true and ssClockSprite should stay null, since no background is shown. After sending message 3, blockInput should be false again. This pins down the new codes and the no-background behaviour.